PingHost throws instead of returning its failure value of -1 in two cases. One is when the host name cannot be resolved. The other is when the process is not allowed to open a raw ICMP socket, for example when it runs without root or CAP_NET_RAW. Callers expect -1 for "no ping". A hostname that does not resolve, or a process without privilege, should give -1 and not crash the caller.

Today PingHost calls Dns.GetHostAddresses with nothing around it, so a name that fails to resolve throws a SocketException straight out of the method. The existing null check on address, which returns -1, is only reached when resolution succeeds but gives no IPv4 address. Also, the raw ICMP Socket is built before the try block. If the constructor throws because the process lacks raw-socket rights, nothing handles it, and the finally block is not entered at all. I plan to wrap the resolve loop in a try that catches SocketException and does nothing, so address stays null and the -1 path covers it. I will also move the socket creation inside the existing try, with socket starting as null, so that whatever that try already does with failures also covers a refused raw socket. I still need to confirm that the try's handling really returns -1 there.

The finally then has to guard against a null socket before calling Close, otherwise it would throw a NullReferenceException on that path. I'm catching only SocketException for DNS, not every exception, so an argument error on a null host still surfaces. Tests should show that an unresolvable name returns -1, that running without raw-socket rights returns -1, and that a normal privileged ping still returns a time.